When a user shows a hidden user-defined field on the patient screen, places it and saves the layout, nothing is kept if that field has no row in form_details yet. The save finishes without any error, and the next window shows the field back in its old state. Saving a control's layout should store it whether or not a row already exists, so the placement and caption carry over.

The save routine builds a parameterised UPDATE on form_details, keyed by form_name and control_name, and runs it with ExecuteScalar. Its own comment admits the limit: when there is no matching row, nothing is written and no error comes back. That is fine for controls that were seeded beforehand. It fails for a user-defined field that is saved for the first time, for example one just turned visible through Add Control. The user's position, size and text then disappear without any sign.

I'll keep the UPDATE first and switch to ExecuteNonQuery so I get the affected-row count. When it is zero, I rewrite the command text to an INSERT and reuse the parameters already bound. I add only @control_tab_index from the control's TabIndex, because a new row should probably carry the tab order too. Running UPDATE and then INSERT avoids a separate existence check. It also leaves existing rows handled exactly as before.

A test should show a hidden field, place it, save, and check that form_details holds the text and bounds. It should then open a fresh window and check that the loaded field gets those bounds and that text back. The old test seeded the row by hand, so it no longer exercises this path.